The business-layer classes in GSTBLL open and close the client database connection through a mix of helper objects: ObjCommonDb, ObjCommonDb1 and ObjCommonDb2. In many methods the connection is opened through one object and closed through another. The KMP register methods do this, and so do the ITC-04, job-work, manage-return and permission methods. This makes it hard to tell which object owns a connection, and it risks the open and close not matching up. Each method should open and close its connection through the same single shared helper, and it should do so consistently across all of these classes.

Each method in this KMP class follows the same pattern. It calls ConnectingClientDatabase(remoteClient, ClientDBName), runs one data-layer call such as GetKMPData, GetKMPData_byAssesseeId, GetKMPData_KMPList, UpdateKMPDelFlag or IsPanExist, and then calls CloseConnection(remoteClient). The objects used for these calls vary. The read methods connect through ObjCommonDb2 and close through ObjCommonDb1. UpdateKMPDelFlag and IsPanExist connect through ObjCommonDb1 and close through ObjCommonDb. The save method connects through ObjCommonDb1. Each method receives the connection result in flagCon, which is never checked. Failures instead surface as exceptions from the data-layer call.

That pairing is the root of the problem. If these three fields are separate instances that each keep their own connection state, then closing through a different instance than the one that opened may not release what was opened. Even if the helper only acts on remoteClient, three names for one job obscure ownership. They also invite a later edit to close the wrong object. The classes that change alongside this one show the same mismatches: the registration check, user permission, manage return, ITC party and share master, job work to manufacturer, and ITC-04 classes. So the fix is a sweep, not a local patch.

I am choosing to route every connect and close through ObjCommonDb. The alternative would be to keep the numbered instances and just make each method's pair match. ObjCommonDb is already what several close calls use, so settling on it changes the fewest relationships. It also leaves one obvious owner. I am not changing the call order, the arguments, the ignored flagCon, or the exception handling. The save method still serializes lstEPC before connecting, as before, and still branches on Result afterward.

Some things remain to check. The catch blocks and the Result branch in the save methods may also call CloseConnection or ConnectingClientDatabase through ObjCommonDb1 or ObjCommonDb2, and those need the same treatment so that no path mixes objects. After the sweep, I need to check whether the ObjCommonDb1 and ObjCommonDb2 fields are still referenced anywhere in these classes. If they are not, their declarations can probably go. More classes than this set likely carry the same pattern, so I should search the whole project for both names. I also need to confirm that ObjCommonDb is initialized in every class where it now does all the work.

A test should pin down the pairing itself. For each read, update and existence-check method, the connect call and the close call should go to the same helper object on the same remoteClient, and the close should happen after the data-layer call returns. A second check should show that the methods still return the data-layer result unchanged when the call succeeds. It should also show that a read still returns the empty DataSet created beforehand when the call throws.